When a player creates their first dancer card on the welcome screen, the saved profile ignores the background they picked and always stores "wulfgdl". It also stores the star style as "justdancenext" rather than "jdnext". The saved card should match what the player chose and saw on the preview.

When the create-profile menu opens, it moves the panel into place and applies the "manedwulf" avatar and "wulfgdl" background. It then calls SetPlayerData, clears inputName, and only after that calls RestartCard. Because of that order, RestartCard probably undoes or fights with the defaults just applied, so it should run first. The defaults should then go on top of a clean card. I still need to check exactly what RestartCard resets.

The real bug is in building newDancerCard. backgroundName is hardcoded to "wulfgdl", even though the form tracks the player's pick in backgroundSelected. I'll use that field rather than re-reading the preview. starStyleName becomes "jdnext", which is probably the name the star-style lookups use. I should also look for other places that still use the "justdancenext" string. A test should go through the welcome flow: pick a non-default background such as "neon", save, and check that the profile file on disk stores that background and "jdnext" as starStyle.